Two loading problems need fixing. When every scene a load request asks for is already open, the request never completes and its callback never runs. A scene loaded later can then be mistaken for part of that stale request and fire it. Separately, the load screen switches itself off the moment its fade to black ends, so it flashes away when it should keep covering the screen.

In SceneController, StartLoading walks the queue backwards and drops scenes that are already loaded. It only kicks off LoadSceneAsync for the rest. FinishLoading is reached only from the scene-loaded handler once the queue empties. If every scene was already loaded, that event never fires, so the callback never runs and isLoading stays set. A later unrelated additive load then lands in the handler with an empty queue and finishes the old request. I'll call FinishLoading directly from StartLoading when isLoading is set and the queue is empty. FinishLoading will clear isLoading so later loads aren't counted against a request that is over. When the main loading scene is among the already-open ones, I also need to record it in mainLoadingScene, because the code after the delays probably calls SetActiveScene on it.

In LoadScreenController, FadeToBlack deactivates the object when progress reaches 1, which defeats the point of fading to black. I'll drop that deactivation and leave the image black and active.

I'll test both in-process. One test loads three scenes that are already open and expects the callback once after a short run. It then loads and unloads SC_TestDriver and checks the count stays at one. The other fades to black, runs past the one-second fade, and asserts the object is active and the image is Color.black, then resets with FadeToTransparentInstant.